On the lootbox screen, the open-box popup and the objective-stats panel appear without their entry animation. Opening the box popup instead re-triggers the confirm-buy panel's animation, and showing the objectives re-triggers the opened-box panel's. Each panel should play its own entry animation when it is shown.

In LootboxGUI, the method that shows the open-box popup activates openBoxPanel but fires the "Entry" trigger on confirmBuyPanel's Animator. The method that shows the objectives activates objectiveStatsPanel but fires "Entry" on openedBoxPanel's Animator. This looks like a copy-paste slip. The panel that just became active never gets its trigger, and a different panel, which may be hidden, gets poked for no reason. The fix is to call SetTrigger("Entry") on the Animator of the same panel each method activates, matching the pattern the other show methods probably follow. I am keeping openedPanel as it is.

The scene builder gives OpenBox and ObjectiveStats their own Animators, so GetComponent won't return null there. A test should open the lootbox screen, trigger the open-box and objectives panels, and check that the Entry trigger landed on those panels' own Animators and not on ConfirmBuy or OpenedBox.